The drag-and-drop options class gives its owning treeview no way to create it with sensible defaults. Its drop-mark colour accessor also still uses the old per-treeview colour enum, which no longer matches the unified colour enum used across the themes. The class should come with working defaults: auto-collapse, showing the dragged content and reordering turned on, a small start-drag threshold, and auto-expand on both the plus/minus glyph and the node body. The drop-mark colour should go through the same colour lookup as everything else.

The options class holds a readonly owner treeview and a readonly _Properties bit set, but no constructor assigns them. Since both are readonly, only a constructor or a field initializer can set them. I'm adding an internal constructor that takes the FlexibleTreeView, stores it, and seeds _Properties with bits 4, 8 and 64. The comment names those bits as AutoCollapse, ShowDragContent and AllowReorder, so I need to check each property's bit against that comment. The constructor also sets DragStartSensitivity to 4 and AutoExpandMode to eDragAutoExpandMode.PlusMinusAndNodeBody. Making it internal means only code in the same assembly can build these options, and the treeview should probably do so in its own constructor.

The DropMarkColor getter and setter still pass Themes.eFlexibleTreeViewColors.DropMark. The theme code now calls GetColor and SetColor with an int cast from Themes.eColor, so I'm switching to (int)Themes.eColor.DropMark to match. I still need to confirm that eColor defines DropMark. A test should check the default flags, sensitivity and expand mode on a fresh treeview, and check that setting DropMarkColor reads back the same value.